The parser no longer builds against the render library's enums. The fill-type, image-colour-mode, alignment and repeat enums in PPTParseRender now use one consistent set of PascalCase member names, but this shape/graphic parsing code still uses older spellings such as noFill, solidColor, gradientFill, pictureFill, greyscale and mono25. Other parser files each use their own variants too. Every parser file should use the current names so the project compiles again, and the same fill types and colour modes should map exactly as they do now.

Right now this file reads a graphic style and then sets up the fill and colour mode. It deep-copies the named graphic style through PPTParseRender.StylePropertiesReadUtility.StyleDeepCopy, because later steps write into that copy. It merges the paragraph style into the copy with ReadGraphicStyle. When the shape's FillInfo.type is anything other than "no fill", it copies that type onto TextInfo.fillType. It then switches on the fill type: a gradient copies DrawFillGradientName to the text, and a picture fill passes its image along only when both imageName and imagePath are set. ParseImageColorMode turns the draw colour mode string into an ImageColorMode. It handles "greyscale", "mono" with thresholds of exactly 0.25, 0.50 and 0.75, "standard" and "watermark", and starts from a "none" value.

The cause is naming drift. The FillType and ImageColorMode members this code uses (noFill, solidColor, grouFill, pattenFill, gradientFill, pictureFill, none, greyscale, mono25, watermark) no longer match the render enums. Other parser files have drifted in their own ways: NoneFill/SolidFill, NONE, PIC/Color, Mono1–Mono3, Greyscale/Watermark, TopLeft and NoRepeat. The agreed names are FillType.None, Solid, Hatch, Gradient and Texture, and ImageColorMode.None, GreyScale, Mono25, Mono50, Mono75, Standard and WaterMark. Align and RepeatType move to LeftTop/RightTop/LeftBottom/RightBottom and None in the same way. So this is a rename pass, and every file that touches these enums needs it: the table parser's deep-copy call, the other colour-mode parser, the fill/line reader, the page background reader and the text fill code.

The mapping is mostly one-to-one. noFill becomes None, solidColor becomes Solid, gradientFill becomes Gradient, pictureFill becomes Texture, and pattenFill becomes Hatch. grouFill is the exception because the enum has no group member any more, so that case label goes away. Before, it only hit break, so a group value now has no case of its own. Whether that matters depends on whether anything still produces such a value, and I want to check where FillInfo.type gets assigned to confirm nothing does. The pass-through to TextInfo stays guarded by "not None", so shapes with no fill still don't overwrite the text fill type.

For StylePropertiesReadUtility I add a using for PriviZo.PPTParseRender and drop the qualifier on those two calls. I still write the enum references as PPTParseRender.FillType and PPTParseRender.ImageColorMode. Inside PriviZo.PPTParse, a type with the same name in the enclosing namespace would win over the using directive without any warning. Keeping the enum references qualified means they cannot quietly bind to the wrong type. Stripping every qualifier would be shorter, but the explicit name is the safer choice for enums with names this generic.

Behaviour in ParseImageColorMode must not change. The exact float comparisons against 0.25f, 0.50f and 0.75f stay as they are. The mono branch that falls through for other thresholds keeps its current else handling. A string matching no case still returns None. The Texture case still needs both imageName and imagePath before it passes anything to the text.

A test should cover each draw colour mode string plus the three mono thresholds and confirm the resulting ImageColorMode, including an unknown string giving None. For fills, it should confirm that a Gradient shape copies its gradient name to the text. A Texture shape with a missing name or path should pass nothing through. A None fill should leave TextInfo.fillType untouched.